The Facebook friend list cell passes a Facebook account-type value that no longer fits the account-type enum now used across the client. The friend-invite and friend-reward requests must send the same Facebook account type as the login and social-link code.

Today CFaceBookFriendListCell sends EACCOUNT_TYPE.EACCOUNT_TYPE_FACEBOOK in two places. One is ReqInsertSocialFriend, called after the invite is recorded. The other is ReqRecvSocialFriendReward, for the reward claim. The rest of the client is moving to a single EACCOUNT_TYPE from the PacketDataDef namespace. The parser, the messenger window and the account manager between them use ACCOUNT_FACEBOOK, ACCOUNT_GUEST, ACCOUNT_GOOGLE, ACCOUNT_GAMECENTER and ACCOUNT_NONE in place of the older names. This cell still uses a member name that probably won't resolve against that enum, so the file has to move along with the others.

I'll add the PacketDataDef using directive and switch both calls to ACCOUNT_FACEBOOK. I'm not adding a local alias or a mapping layer, because every other caller references the shared enum directly. Nothing else in the cell's logic changes. It still adds the social invite and shows the waiting window first, and the reward path still sends m_Data.m_Id. It's worth checking whether any file defines a second EACCOUNT_TYPE outside that namespace, since that would make the name ambiguous. A test should confirm that both requests carry the Facebook value the server expects.